The data serializer no longer matches the game's enums. BonusDamageType, ProjectileMoveType, TargetingType, CCType, ResourceType and UnitKind now have different member names, for example None, Unit and Troop for bonus damage, STRAIGHT, CURVE and TARGETCURVE for projectile movement, and Gold, Mana and Egg for resources. The serializer still refers to members that no longer exist, so the project does not build and these fields cannot be saved or loaded. The serializer's read and write paths should use the current members, and every member should keep a fixed wire number.

Right now the write paths for bonus damage type (field 5), projectile move type (field 8), targeting type (field 10) and CC type (field 11) each use an explicit if/else chain. The chain compares the value against named enum members, writes a fixed integer, and calls ThrowEnumException for anything not listed. The matching read paths reverse this by mapping each integer to a member. The serializer for the other type does the same for cost type (field 3) and unit kind (field 5). Every chain names members that the enums no longer have, including BonusDamageType.Sniper, ProjectileMoveType.Chase, TargetingType.Air, CCType.Slow, ResourceType.Exp and UnitKind.Miner. That is the cause of the break: the enums were reshaped and these chains were not.

I am keeping the explicit member-to-number mapping and not switching to a plain cast. The design intent is that wire values stay fixed even if the declared order changes, and that unknown members throw rather than write a guess. The serializers for other types already follow this pattern, and they are being moved to the new names, such as BonusDamageType.None and Unit through Wall mapped to 0 through 12. To keep them consistent, I keep every wire number exactly where it is and place in each slot the member that now occupies that position. Bonus damage covers 0 through 12, projectile move type 1 through 3, targeting 1 and 2, CC type 0 through 3, resource 0 through 8 and unit kind 0 through 8. The fallback throws stay unchanged.

The tricky cases are members whose names survive but whose position moves. CCType.Stun used to map to 1 and now maps to 2, with Knockback at 1. ResourceType.Mana moves from 5 to 2, while Gold stays at 1 and None takes 0. Any data already saved under the old mapping would probably decode differently after this. Before shipping, I need to check whether stored or cached data uses these fields, or whether everything is rebuilt from the current tables. UnitKind also has a member named Max at 6, followed by Workman and Patrol. It is unclear whether Max is meant to be a real value or a count sentinel. I map it the same as the others for now and flag it.

Two comments need updating. The comment in the bonus damage writer names the zero member, so it should say None. It claims the check above skips the default, so I should confirm that the guard before each field header also compares against the renamed zero members, and fix it wherever it still uses an old name. The cost-type comment about "nine listed members" still holds, since None through Stamina is nine.

The other serializers for Trap, projectile data, MoveType, UnitType, RangeType, TargetType, TargetPositionType and AttackType are being moved to the new names as well. I should search the project for any remaining references to the old member names so the build is clean, including code outside the serializer that switches on these enums.

A test should round-trip every member of each of the six enums through write and read and get the same member back. It should also assert the exact wire integer for each member, so the mapping is fixed against future reordering. It should check that the zero or default member omits the field and reads back as the default, and that an out-of-range integer such as 13 for bonus damage or 4 for CC type triggers the enum exception on read.